The redirect helper builds an HTML script block but keeps it in a variable called `jsonBuilder`. That name misleads anyone reading or maintaining the code into thinking JSON is being produced. Rename it so it describes what is actually built. The output should not change.

The method sets a text/html content type and opens a `<script type="text/javascript">` tag. If `msg` is non-empty it adds an `alert('...')` call. It then sets `location.href` to `url`, or to `Referrer` if `url` is empty, or to "/" if both are empty, closes the tag, writes the result and ends the response. Nothing here is JSON, so the name `jsonBuilder` is simply wrong. It was probably copied from a JSON-producing helper. I'm renaming it to `scriptBuilder`, which matches the content.

This is a purely local rename: every append, the final `ToString` and the `response.Write` stay as they are, so the output is byte-for-byte identical. I'm not touching the quoting of `msg` or the URL choice here, because that would be a behaviour change. A similar naming fix belongs in the certificate insert, where `retid` really holds the affected row count from `ExecuteNonQuery`. A test only needs to confirm that the redirect output, with and without a message and for each URL fallback, is unchanged.